The Active Directory wrapper lists organizational units and computers with searches that return only a single result set. On a large domain these searches stop at the server's size limit, so units and computers go missing without any error. The code also never releases the native result collections from those searches or from the cross-reference lookups that build the domain-to-NetBIOS map and the server list, so repeated calls leak unmanaged resources. OU and computer enumeration should return everything in the domain, and every search result collection should be released once it has been read.

Right now the organizational-unit load builds two DirectorySearcher objects under domainDN, one with the filter (objectCategory=organizationalUnit) and one with (objectCategory=computer). Each searcher sits in a using block, but neither sets a page size, and the foreach loops directly over searcher.FindAll(). Without paging, the directory returns one result set capped at its size limit, and anything past the cap is silently dropped. For these two loops that means missing OUs in units and missing entries in OuComputerList, and nothing is logged about it.

There is a second problem on the same paths. SearchResultCollection implements IDisposable and wraps a native handle, and disposing the DirectorySearcher does not release a collection it has already returned. Both FindAll loops leave their collections for the finalizer. So do the two places that loop over FindCrossRefs(): the one that fills DomainNetBIOSNameMap and the one that builds the list of server dictionaries from dnsRoot. Other code that calls QueryADUserObj is getting matching cleanup that disposes its result collection in a finally block, so bringing this wrapper into line fits.

For paging I plan to add one private constant in ADServerWrapper, set to 1000, and assign it to each searcher through an object initializer on the existing constructor call. Any nonzero PageSize makes the searcher request paged results, so FindAll walks every page, and a thousand per page probably stays under common server limits. The user-sync callers already pass m_iAD_PageSize into QueryADUserObj. I could pass a page size through the OU method the same way, but that would change its signature for something callers have no reason to tune, so a class-level constant is simpler. I am not touching FindCrossRefs itself here. The partitions container usually holds few crossRef objects, but it is still worth checking whether that search sets a page size.

For disposal I will add a second using statement for the collection returned by FindAll, stacked right after the searcher's using, and loop over that variable. The FindCrossRefs callers get the same kind of using block around the loop. This keeps each collection's lifetime in the same lexical scope as the loop that reads it. Disposal still runs if a property lookup throws, such as a crossRef with no nETBIOSName, which the existing catch in the map builder then handles. The return value, DomainNetBIOSNameMap.Count > 0, keeps its current meaning.

Some details to check. FindCrossRefs probably never returns null, because FindAll does not. If it does somewhere, using on null is harmless, but the foreach would throw as before. Disposing the collection once the loop is done is fine because every value I keep has already been converted with ToString(). The paged results should stay in the same shape, so the dictionaries, the ParentOf and GuidOf calls, and the ADComputer construction need no changes.

A test should run the OU and computer enumeration against a directory that holds more objects than the server's size limit and assert that every one comes back. It should also confirm that NetBIOS map construction and server listing give the same results as before. A repeated-call check, watching handle counts or using a leak detector, would show that the collections are now released.